Callers that hold an ApplicationDeploymentParameters and need the Android Management API delivery group have to copy each field by hand, and that copying drifts between callers. The main risk is deciding when the nested AmapiSettings block exists at all. What is wanted is a single way to build an AdpDeliveryAndroidManagementApi straight from the deployment parameters. It should create the settings block only when one of its values is actually set, so serialized output does not carry an empty block. It should also keep working for deserializers that need an empty instance.

Today AdpDeliveryAndroidManagementApi has only the implicit parameterless constructor. Callers fill AmapiSettings, SdkSettingsConfigUuid, SettingsConfigUuid and AmapiVpnConfigUuid themselves from ApplicationDeploymentParameters. The sibling Android for Work and iOS groups are getting the same treatment, so I want this group built from parameters in the same shape they use. That shape is a constructor taking the parameters, not a static factory or an extension method somewhere else, so all three groups read alike. Once I declare a constructor with arguments, the implicit parameterless one disappears. Protobuf and JSON deserializers probably rely on it, so I declare an empty public constructor explicitly.

The rule for the nested block is the key part. I create AmapiSettings only if at least one of PreReleaseVersion, AutoUpdatePriority, ConfigurationBlobUuid or PolicyBlobUuid is non-null. Otherwise it stays null and no empty object gets serialized. AutoUpdatePriority is nullable on the parameters, but I pass it through GetValueOrDefault() when assigning it. That means when the block exists only because of another field, the priority becomes the default value rather than null. The three top-level UUIDs are copied as they are, null or not. A null parameters argument returns early and leaves an empty group, which matches the parameterless case.

Tests should cover a few cases. Null parameters should give all-null properties. Parameters with none of the four settings fields should leave AmapiSettings null while still copying the top-level UUIDs. Setting only PolicyBlobUuid should create the block, with AutoUpdatePriority at its default. A fully populated parameters object should round-trip every value. Existing call sites that build this group by hand probably should move to the constructor, and they still need a look.